When the code runs on Mono with MONO_IOMAP, normalizing a path on a volume goes wrong. Backslashes are not turned into forward slashes, and the leading slash is checked and added using the wrong character. Volume paths must come out with forward slashes on every runtime.

NormalizePathOnVolume starts from FileHelper.NormalizePath. It then replaces Path.DirectorySeparatorChar with Path.AltDirectorySeparatorChar, and it uses AltDirectorySeparatorChar to test, insert or strip the leading slash. This assumes the alternate separator is always '/'. Under Mono with MONO_IOMAP, AltDirectorySeparatorChar is '\\', so the swap runs the wrong way. The leading-slash handling then works on backslashes, and the result is a mixed or backslash path. The fix I want is to drop the Path properties and use the literal characters: replace '\\' with '/', then test, insert and remove '/' for the leading slash.

The separator must not depend on the runtime, because volume paths are a fixed format and not a host file path. Edge cases: the case that returns "/" stays as it is. Input that already uses forward slashes must pass through unchanged. Input that is all backslashes must become forward slashes with the right leading slash. A test should pin both the withLeadingSlash true and false results for backslash input and for forward-slash input.